The title-screen test that checks an account's characters appear in the list builds its character through a long inline sequence of creation-panel steps. New in-world tests (entering the zone, moving, chatting) need that same first-character setup, so it should be shared instead of copied into each test.

Today ConnectShowsTheAccountsCharactersInTheList logs in as "veteran" and connects. It then confirms on CHARCREATEPanel, waits for CharCustomizing, types "Hero" into InputUserNickName, confirms again, and waits for CHARSELECTPanel. Only after that does it press back and connect again. The world tests I'm about to write each need a freshly created character before they can press PLAYGAME. Copying these seven lines into every one would let them drift apart whenever the creation flow changes.

So I'm moving the sequence into a protected CreateCharacter(id, name) on GameTest. EnterWorld will build on it, and this test will call it with "veteran" and "Hero". The helper has to end in the same state the inline code did, with CHARSELECTPanel shown, so the back-button step and the TITLEPanel assertion that follow still hold. The test's assertions stay the same. Since it already covers this flow, it works as the regression check that the extraction keeps the behaviour.